When beam bar arrangements are read, the bar spacing is never picked up from the "interval" attribute, so beam intervals stay unset. Callers also want to look up a node's coordinates by ID alone, without supplying a fallback point each time.

The beam arrangement reader looks up bArrange.Attribute("nterval"). That name is missing its leading "i", so the lookup always returns null and beam.Interval is never assigned. The neighbouring reads of "depth_cover_bottom" and "center_top" use full attribute names. The fix is to correct the string to "interval". The existing null check stays, so arrangements that really lack the attribute still leave Interval untouched. A test should load a beam arrangement element carrying an interval attribute and check that beam.Interval holds that value. A second case without the attribute should check that it stays at its default.

Separately, I'm adding a GetPoint(int id) overload that delegates to the existing two-argument GetPoint, passing StbPoint3D.Empty as the fallback. This is better than repeating the lookup. Callers that want a default-origin result no longer need to pass it. What Empty means for a missing ID depends on the two-argument version, which I should check.